The planning module's recurring-order list exporter, like several nearby planning views and view models, is full of casts that are no longer needed. These include casting the planning session to RoutingSession and wrapping the dispatcher lambda in a System.Action cast. They add noise, and a wrong cast would fail only at runtime. The code should drop them and behave exactly as before.

Today the exporter takes the export file description from ((RoutingSession)PlanningSessionContext.Current.Session).Description. Both ExportItemsExecute and ExportSelectedItemsExecute do this. The same downcast appears elsewhere to reach NumberOfTimeUnits. In RetrieveEntities, the lambda passed to listView.Dispatcher.Invoke is cast explicitly to System.Action. I'm assuming the session that PlanningSessionContext.Current.Session exposes is now typed so that Description is reachable without the RoutingSession cast; I still need to check its declared type. I'm also assuming the DispatcherPriority-plus-lambda overload binds without help. If that is true, the casts are redundant. The downcast also hides an invalid-cast risk if the session were ever something other than a RoutingSession.

I'm removing the casts rather than adding typed helper properties. That keeps the change purely cosmetic. I'll do the same across the related files: the ViewModel "as IBaseViewModel" casts, the IEntityDataService cast in the base constructor call, and the DataControlBase and IEntityListViewModel casts. The build itself is the main check, since overload resolution has to still pick the same Invoke overload. A test should confirm that exports keep using the session's description as the file title, and that all entities are still gathered on the dispatcher thread.